Across the game's test suites, reading the text of a UI label is spelled out by hand every time: find the active object by name, fetch its Text component, read its text. Two test classes keep their own private copies of a small helper for this, and the rest repeat the long chain inline. Some spell the component type with its full namespace and some without. I want one shared way for every test to read a label's text, so assertions stay short, consistent and easy to scan.

Today the daily challenge tests read labels such as RewardText, TimerText and CoinsText by calling Active(name), then GetComponent<Text>(), then .text, once per assertion. The countdown check reads TimerText three times in a few lines. StartTests and MenuTests each define a private static TextOf(string) that does the same thing. The services, unicorn, game-over and run tests write the chain inline, some with UnityEngine.UI.Text spelled out. None of this is broken, but the duplication is growing.

Rather than copying the private helper into yet another class, I will move it into the GameTest base class as a protected static method next to Active, since every test class already derives from it. In the base class I will name the type in full as UnityEngine.UI.Text, so it does not rely on a using directive there. Then I delete the two private copies and switch every inline chain in the daily, services, unicorn, game-over and run tests to call TextOf. After that, the using for UnityEngine.UI in those files may be unused. That still needs a check, though harmless.

Behaviour must not change. The helper still throws a null reference if the object is not active, just as the inline chain does. That is the failure I want when a label is missing. No new test is needed. The existing assertions on "1000", the timer pattern, coin counts and scores already cover it, and they should pass as before.